Ratio strings such as "1.5:2" or "1,5:2" parse differently depending on the machine's regional settings. On some locales the value comes out wrong or the parse fails and returns null. The ratio must be read the same way everywhere, so DFM checks behave consistently across installations.

The parsing code first normalizes the input by replacing every comma with a dot, then splits on ':' and parses each part with the plain double.TryParse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" is either rejected or read with the dot taken as a group separator, giving 15 instead of 1.5. So the normalization to a dot only helps when the current culture happens to use a dot. Parsing both parts with CultureInfo.InvariantCulture makes the text and the parser agree regardless of locale. Forcing the thread culture elsewhere would also work, but it is broader than this one spot needs. I'm using NumberStyles.Float so that leading or trailing whitespace, a sign, and an exponent are accepted. It also rejects thousands separators, which makes sense here because commas have already become dots.

The rest stays the same. Null or empty input still yields null. A missing denominator still means 1, and a zero denominator still returns null. I also add the System.Globalization using. A test should run under a comma-decimal culture such as de-DE and check that both "1.5:2" and "1,5:2" give 0.75, that "3" gives 3, and that "1:0" and "abc" give null.